The cached IPv4 and IPv6 route table getters can hand a caller null when a reload of the tables runs at the same moment. Callers should always get a table, the one fetched or the one already cached, never null.

Today GetRouteTableV4 takes lockObj, fills ipv4Table if it is null, releases the lock, and then reads ipv4Table again to return it. GetRouteTableV6 does the same with ipv6Table. The lock already makes first callers fetch only once. But the final read happens outside the lock. Something that clears the cached fields, probably a reload that sets them back to null under the same lock, can run between the unlock and that read. The caller then gets null even though a table was just fetched. I still need to check that the reload really uses lockObj.

The smallest fix is to return the field from inside the lock, so the null check, the fetch and the read happen as one step. Copying the field into a local and returning that would also work, but returning inside the lock keeps the code short and matches the comment, which I will update. A test should show that a concurrent reload never makes either getter return null.